In the Final level, the auction coins are handed out in a separate step from the crowns, later in setup, and it is unclear that every player gets them exactly once. Each player should get the auction coins once, at the same point as the crown grant. Bids also leave no trace in the game log, so a headless host run cannot check who bid what on which stand.

Right now the crown setup loops over each player's data. Anyone at zero or fewer crowns is lifted to CrownsGivenIfNoneHad, and then everyone gets CrownsAddedToEachPlayer. The auction coins come separately, at the end of the step that allocates playersBid, through ForEach<FinalPlayer> adding CoinsGivenBeforeAuctions to each p.PlayerData. That grant depends on FinalPlayer objects being present when that step runs. It is also split from the crown grant, so a player could probably get the coins twice or miss them, depending on order. I will add the coins in the crown loop, on the same player data. That keeps the grant additive, as before, and makes each player's start in the final one block, run once per player. I will drop the ForEach call and update the comment to say so. The zero-crowns branch affects only crowns, not coins.

For visibility, the bid handler should log the bidder's name (through GetPlayerFromIndex(e.PlayerId).PlayerData.PlayerName), the amount and the stand. It should do this after storing the bid and before CheckWinCondition, so each bid shows in the log ahead of any outcome it triggers. A host test should run four players with the final on and check for four "bids … on stand" lines inside the Final level. It should also check that a winner is named, that the other three players fall during the fight, and that no exceptions are logged.